Tuning values for players are hard-coded inside the individual player scripts. Player 3 moves at a literal speed of 10 and sets its programming-need threshold to a literal 75 at start. Changing the balance values in the shared balance settings therefore does not affect this player. Player 3's starting threshold and movement speed should follow the shared balance values, as the other players' should, so that one edit rebalances everyone consistently.

Right now MoveP3's Start sets potrzebaProg to 75. Each of the four stick branches in Update moves the transform by a unit vector times 10 times Time.deltaTime. Those numbers bypass Balans entirely. The base Player class also initialises potrzebaProg with a literal, and MoveP2 even carries a comment saying its literal was written on purpose so the constant would not affect it. That means tweaking poczatkowaPotrzebaPROGRAMOWANIA in one place silently leaves some players on the old value. I could make the literals in each subclass match again, but that keeps the same drift risk. Instead I'll point every site at the Balans values: poczatkowaPotrzebaPROGRAMOWANIA for the threshold, and a shared player-speed value, predkoscGRACZ, for movement.

The same treatment goes to MoveP4 and MoveP2, and to the base Player's 20-second boost duration, the 4-unit activity distance, the 3-second rest and the 1.5 boost comparisons. Movement logic stays as it is. The 0.2 dead zone and the roughly 1.41x diagonal speed are untouched, and only the magnitude becomes configurable. The Player field initializer needs the Balans value to be usable there, so its declaration probably needs a look. The Start comment in MoveP3 still says 75, so it should be reworded. A test should check that each player's potrzebaProg equals the shared starting value after Start, and that per-frame displacement scales with the shared speed.